When a technician submits or cancels a leave request and the server call fails, the dialog closes anyway as if it worked, so the user never learns that nothing was saved. On failure the window should stay open and show an error message.

ActionOkCommand sends the leave request through apiUserBusiness.userLeaveInsert when iCurrOperType is 1, or cancels it through CanceluserLeaveInsert when it is 2. It then always calls BaseOKClose. Both calls return a result, but that result is thrown away, so a rejected or failed request looks exactly like a successful one. For any other operation type nothing is sent and the window just closes.

I plan to keep a single boolean that starts as true and take the result's Success value from whichever call runs. If it comes back false, I show a CMessageBox with "操作失败！" and return before BaseOKClose, so the user can retry or cancel. Other operation types keep their current behaviour of closing without sending anything. I'm not adding the server's message for now, because I'm not sure the result carries useful text. A test should check that a failed insert or cancel leaves the window open and shows the message, and that a success still closes it.